The AudioManager code carries leftover noise that makes it harder to read. There are redundant casts of list elements to SoundObject, an explicit `== true` comparison, and a duplicated null check in ChangeTrack. I want these cleaned up without changing behaviour, so the audio logic reads plainly.

In AudioManager, both the volume setter and isAnyPlaying index into playingSources and then cast each element with `as SoundObject`. An existing comment says the list already holds SoundObject, so the cast adds nothing. The setter already reads `.audio` from the uncast element, which fits that. isAnyPlaying also compares `isPlaying == true`, which can just be the boolean itself. In ChangeTrack, the condition checks `curPlaying == null` twice, and the second check is dead. I'll remove the casts and the stale comment, drop the `== true`, and drop the repeated null test, keeping the `curPlaying.sound != next` check.

None of this should change behaviour. If the list's element type really is SoundObject, then `as` never produces null, so no null-handling path is lost. isAnyPlaying still dereferences `.audio` without a null check, exactly as it does today. It's worth a quick look at how playingSources is declared before relying on this. A test should confirm three things: that setting volume still updates each source's toVolume, that isAnyPlaying reflects playing state, and that ChangeTrack ignores the current track and switches to a different known one.